Preloading a pool currently produces a single instance: each item is created and returned to the idle set right away, so the next request just picks it up again. The preload should leave the requested number of distinct instances idle. Separately, objects created on demand by both pool kinds should fire the existing creation callback, so listeners see every new instance.

In the async preload loop, each iteration calls itemCache.GetItem() and immediately hands the result back with AddItem(tmpItem, false). Since GetItem prefers an idle item, after the first iteration it keeps reusing that same instance, so asking for amount items leaves one object in the pool. The fix is to hold every fetched item in a local list until the loop is done, then return them all. That forces GetItem to create a new instance whenever nothing is idle. The per-frame throttling with amountPerFrame and yield return null stays as it is. One edge case: if itemCache.removed changes during the yields, the deferred AddItem still runs, and I'll note that for a later look.

Also, in both GetItem paths (the prefab cache and the plain new T() pool), the createWhenNoIdleItemExist branch bumps countAll but never calls onItemCreated. I'll invoke it there when it is set. For the prefab cache I also check that retItem is non-null, because CreateItem may return null. A test should preload N items and assert N distinct idle instances, and should check that the callback fires once per freshly created item.